In `Capacity.addDice`, the local variable holding the newly instantiated dice is named `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour and makes the method confusing to read. The wanted outcome is a clearer, unambiguous local name with no change in behaviour.

`addDice` instantiates `dicePrefab` and stores the result in a local called `gameObject`. It parents it to `dicesContainer`, resets its local scale and position, and sets its `RawImage` texture from `dicesImage[diceColor]`. Inside a MonoBehaviour, `gameObject` already names the component's own object. The local shadows that property, so a reader has to work out whether the code is touching the Capacity object or the new dice. A later edit in this method that really wants the owner's object would silently get the dice instead. Renaming the local to `dice` removes the shadowing and says what the object is.

This is a pure rename within the method, so instantiation, parenting, scale, position and texture assignment stay exactly as they are. The existing comment that `diceColor` must lie within `dicesImage` still applies. I am not adding a bounds check here. Nothing outside the method refers to the local, so no other code needs to change. Tests should see identical results: a child under `dicesContainer` with unit scale, zero local position and the expected texture.